Sensor polling over WMI leaks resources over time. Each poll queries the hardware and sensor classes, and the returned result collections are never released. In a long-running process this slowly piles up native WMI handles and memory. Every poll should free what it allocates.

The poll builds a `ManagementObjectSearcher` inside a `using` block and iterates `s.Get()` directly. It does this twice: once for the Hardware class to fill `hw`, and once for the Sensor class to fill groups. Each `ManagementObject` is disposed through `using (mo)`, and so is the searcher. The `ManagementObjectCollection` that `Get()` returns is not. That collection holds its own COM enumerator and native resources. The searcher's dispose probably does not reach it, so every poll leaves one collection per query for the finalizer. With polling, that adds up.

The fix is to put the result of `Get()` in a local, `all`, inside its own `using` and iterate that. The per-object `using (mo)` and the 3-second `EnumerationOptions` timeout stay the same. The early `return null` when `hw` is empty sits after the first block closes, so it is unaffected. A test should show that repeated polling keeps the handle count or private bytes flat.